The Kucoin connector connects and lists pairs, and does nothing else. After Connect nothing is refreshed. Balances, orders and trades are never fetched. The table getters return null, and the Add methods drop the rows they are given. Robot orders return no order number. Withdraw returns true without sending anything. Disconnect, the settings methods and the error handling are empty. The connector should work like the other crypto connectors: poll prices and account data in the background, fill its tables, send and cancel orders, and carry out withdrawals. Until then, anything that trusts its results is misled.

Today KucoinClass does one real thing in Connect: it takes `_data.GetTickers()` into `_securities` and sets IsConnect from the count. Almost everything else is a stub. SetTicker, Work and WorkPrivate are empty, and ConnectError swallows the exception. Withdraw returns true for any model. Every Add method returns true and leaves the list untouched. TransactionOrder returns null. GetTerminalSetting, GetTableOrders, GetTableDeals, GetTablePositionShares, both GetOrders overloads and GetSecurity also return null. The constructor never sets NameExchange either, so any message the connector writes would carry no exchange name. The data layer already exposes GetAccountInfo, GetActiveOrders, GetUserDeals, PostNewOrder, CancelUserOrder, Withdraw and GetWallet. The gap is only that this class never calls them.

I want Kucoin to follow the same shape I'm giving Luno, Bitfinex and Bitmex. Connect lazily creates one cancellable BackgroundWorker and starts it only when IsConnect is true and the worker isn't busy, so a second Connect doesn't start a second loop. Work loops until cancellation. Each pass calls SetTicker and WorkPrivate, stamps `_lastDateUpdate`, calls ChangeTables and sleeps 1000 ms. Any exception goes to ConnectError and ends the loop. ConnectError clears IsConnect, stores the message in Error and raises TerminalMessage prefixed with NameExchange. Disconnect cancels the worker and clears IsConnect. I set NameExchange to "Kucoin" in the constructor for this reason.

For account data I call PollAccount for each key pair, handing it the positions, orders and deals lists plus three fetch delegates. The same call is going into the other connectors, and I'd rather not write a Kucoin-specific reconcile loop. Kucoin's active-order and deal queries take a symbol, so I query per symbol, with deals capped at 100. I fold the answers through a small All helper that returns null if any single answer was null. A failure on one pair then reads as "no reliable answer" rather than a partial list. I expect PollAccount to skip updating on null, but I still need to check that in the base class.

The Add methods become keyed replace-or-insert calls through the base SetRow: securities by Seccode, positions by Account plus Symbol, orders by Number, deals by NumberTrade. The table getters return Rows(...) over the private lists, which is probably a snapshot so the UI doesn't enumerate a list the worker is writing. GetOrders(clientCode, instrument) filters that snapshot by ClientCode and Symbol. GetSecurity matches on Seccode and ignores classCode, because Kucoin has no class codes.

Orders go through PlaceOrder, passing the placement call and the cancel call. CancelUserOrder returns nothing, so I judge success by `_data.Error == null` and pass the error text back for reporting. Withdraw now returns the real result of `_data.Withdraw` and raises a terminal message with the error when it fails. GetWallet just forwards. The remaining plumbing delegates to the shared base helpers: settings save and load, SendTransaction, adding terminal settings, and the three robot sync methods. GetTerminalSetting returns a copy of ListTerminalInfo instead of null, and DelTerminalSetting removes from it.

Tests should pin a few things down. Adding a row with an existing key replaces it instead of duplicating it. The table getters return empty lists rather than null before any poll. All yields null when any one answer is null, and a flattened list otherwise. A failed Withdraw returns false and emits a message containing "Kucoin Withdraw:". Disconnect stops the loop, and a repeated Connect does not start a second worker.